The authentication code has picked up redundant noise: fully qualified type names where a using directive already covers them, and extra parentheses around casts. It should read more cleanly across the authentication sources, without any change in behaviour, so it is easier to maintain and review.

In this file, GenerateTimeStamp builds the epoch with a fully qualified System.DateTime, even though the line already uses plain DateTime for UtcNow. That makes it likely that System is imported and the prefix adds nothing. ValidateVerificationCode wraps the cast of Cache[msg.VerificationCode] to ValidationCodeCacheItem in an extra pair of parentheses that serve no purpose. I drop the qualifier and the outer parentheses. The compiled result is the same, and the null check on cacheItem and the "expired_verification_code" error path stay as they are.

This is part of a wider tidy-up of the authentication code. The other files get the same treatment: redundant namespace and class qualifiers removed, temporaries that are only returned inlined. The one thing to watch is name resolution. Removing System. must not let DateTime bind to some other type, so I want to confirm there is no conflicting DateTime in scope. Since nothing behaves differently, no new test is needed. Existing timestamp and verification-code tests, if there are any, should still pass unchanged.